The local names in the context-menu setup of the tile list view do not match what they hold. The "Move top" item is named as if it moved a category, "menue" is misspelled, and the text-tool icon is named as a centre-move icon. This misleads anyone reading or extending the menu code. The names should describe the actual items and icons, with no change in behaviour.

The method builds a MenuItem headed "Move top" and stores it in menueItemMoveCategory, then gives it the moveTop icon. The "Edit Headline" item lives in menueItemEditHeadline. The icon from SvgManager.GetTextTool() is stored as moveCenterSvg, then added to a Grid and centred both ways. So the names either misspell "menu" or describe something other than what the variable holds. That probably comes from an earlier version of the menu that had different items. I want to rename them to menuItemMoveTop, menuItemEditHeadline and textToolSvg. A rename is enough here. Changing the headers or icons would alter what users see, and that is not the goal.

These are locals, so every later use in the same method has to be updated too. That includes where the items go into the context menu, where click handlers are attached, and where the grid becomes the Edit Headline icon, which probably happens further down. The compiler will flag any use I miss, because the old names will no longer resolve. No test is needed beyond a build, plus a quick check that both menu items still show the same header, icon and action.